The Options dialog mishandles two settings when the user presses OK. The "generate animated GIF page" setting gets lost: its checkbox never shows the stored value, so saving the dialog can silently turn it off. The "auto-launch browser" setting follows the J360 scripts box instead of its own checkbox. OK should keep the stored GIF page choice and save the browser choice exactly as ticked. A regression test should pin this down, including the jQuery version list the dialog reads from its scripts file.

On load, the Options form copies `IsAutoOpenBrowser`, `IsUseTreeOutput` and `IsGenerateJ360` into their checkboxes. It also disables `chkAnimatedGifScripts`, but it never sets that box from `IsGenerateAnimatedGIFScript`. So the box always starts unchecked, and since it is disabled the user can't correct it. I still need to look at the OK handler. Probably it writes the GIF setting back from that checkbox, which would reset a stored true to false. Separately, `GetOpenBrowserStatus` tests `chkJ360Scripts.Checked`, so the browser setting really mirrors the J360 option.

The fix is to set `chkAnimatedGifScripts.Checked` from the stored value in the same block as the other checkboxes, and to make `GetOpenBrowserStatus` read `chkAutoLaunchBrowser`. I could instead stop the OK handler from writing the GIF setting at all. But loading the box keeps the disabled control honest about the current value and leaves the save path uniform.

The test sets the GIF and browser settings to true and clears `jQueryFilename`. It opens the form with `Show()` so the load code runs, unticks the browser box and clicks OK. After that it checks three things: the GIF setting is still true, the browser setting is false, and the jQuery filename resolves to "jquery-1.12.4.min.js". The form reads Scripts\jQueryVersions.xml relative to the working folder, so the test switches the current directory to the test base directory. It asserts the combo lists exactly "1.12.4" and "2.2.4". That assumes the scripts file is copied into the test output, which I should confirm. Everything it touches, including the current directory, is restored in a finally block so other tests aren't affected.